The key counter at the top of the screen gets out of step with the real key count. When a stage starts and spends a key, the key icons still show the old count. After the game is closed and reopened, the icons show a full row even though the saved count is lower. A pause is also credited twice when the game resumes, so keys refill faster than they should. The icons should always match the stored count, including right after a start and after a restart. Time spent away should count exactly once.

Today the keys work like this. Starting a stage takes a key, and the timer reads 4:58 right after the start, so each key refills over five minutes. But the row of icons under StateBorder/Token/Keys is probably only redrawn when a key is regained, which is why the existing test checks Keys/9 only after the refill. My guess is that the start button and the next-stage button call StageSelect and battle code without asking the TokenManager to redraw. On a fresh launch, the icons probably come from the scene's default state instead of cntToken. So I wire SetToken onto the Start button and onto the next-stage button in the battle scene setup, next to StartStage and PlayNextStage. I also make sure the redraw happens when the game loads its saved count. That is better than patching each spender separately, because SetToken is the single place that knows how to draw the row.

The pause problem is different. On resume, the elapsed time is measured from the homebutton timestamp set at pause, and it is probably also measured again from the saved LastTime. When both sit 150 s back, the away time is added twice. Resume should credit the gap once, whichever timestamp it comes from. The test sets both to 150 s back, which doesn't overlap with the 60 s already waited. Correct handling gives 210 s, short of a key, so cntToken stays at 7. Double counting would pass 300 s and grant a key. The later 900 s pause in the same test must still credit normally.

For tests, I add a Keys path constant. After the first start, Keys/9 is absent and Keys/8 is present. After Play.Restart, cntToken is 9 and Keys/9 is still absent. Then the test taps through the title and continues with the purchase flow, so the rest of the existing test still runs on a restarted game. The check that Keys/9 reappears after the refill stays as it is. To set the pause timestamp, the test writes the private homebutton field through reflection.